The UDP helpers that discover, re-address and reset a console take parameters with numbered names such as mac1 and ip1, even though each method handles only one MAC and one IP. The numbering suggests a second address that does not exist, and it makes the signatures of DiscoverUDP, SetIPUDP and ResetUDP harder to read next to the frame-layout comments. The receive side has the same problem with one-letter names like b. The parameters should have plain, descriptive names. Nothing about the frames sent or received, or about error handling, should change.

Today DiscoverUDP, SetIPUDP and ResetUDP each build a 108-byte frame. Two ASCII command characters go at positions 0 and 1. The MAC, with its separators stripped by QuitarSeparacionMAC, is copied in from position 2. SetIPUDP also places the IP at 14, the mask at 30 and the gateway at 46. The parameters carrying the MAC and IP are called mac1 and ip1, while the neighbouring mask and gateway parameters have no suffix. There is no mac2 or ip2 anywhere in these methods, so the "1" carries no meaning. It reads like a leftover and makes a reader wonder whether a second address is expected.

I'll rename mac1 to mac and ip1 to ip, and update every use inside the three method bodies. That way the names line up with mask and gateway and with the comments that describe the frame. I'm keeping this a pure rename. I could also touch the odd parts, such as DiscoverUDP swallowing send failures while SetIPUDP and ResetUDP let exceptions reach the caller, but that is a behaviour change and belongs in its own piece of work. The existing comments about that difference stay as they are.

The same clarity problem shows up in the connection code that handles incoming bytes, so I'll tidy it in the same pass. OnByteEth(byte b) becomes dato. The int read from stream.ReadByte() becomes leido, and it is still checked against -1 before the cast. OnTramaUDP(byte[] b) becomes trama. None of these changes alter logic. The 0x02 and 0x03 delimiters, the GetString(…, 16, 16) slice and the Trim stay the same. These methods are internal or private, except OnTramaUDP, which is public. Its callers bind by position as far as I expect, but I still need to check whether anything calls these methods with named arguments such as mac1: or b:, because those calls would stop compiling.

A test should pin down the frame bytes, not the names. Capture the buffer passed to SendTo for a given MAC, IP, mask and gateway, and check it byte for byte before and after the rename, including the command characters and the offsets. A MAC with colon or dash separators should still produce the same 12 stripped characters at position 2. On the receive side, feeding a framed byte sequence through OnByteEth and a discovery reply through OnTramaUDP should produce the same buffered text and extracted IP as before.